The udev router has no way to call one of the libudev calls that returns a handle. Whichever libudev library actually loaded, the device code cannot reach that call. It should work the same way the router's other handle calls do.

`NativeBackendRouter` hides which libudev library loaded. Every public method switches on `libUdevType` and forwards to `PrimaryNativeBinding`, `SecondaryNativeBinding` or `TertiaryNativeBinding`. If no case matches, it returns `IntPtr.Zero`; `GetNextDevice` works this way. The call I need has no routing entry, so callers would have to pick a binding themselves. That would break the single-dispatch design, so I'll add one more method of the same shape. Its name is unclear but has to match what the binding classes declare. It belongs next to `GetNextDevice`, since it is probably used in the same device walk.

Each of the three binding classes needs an extern with that exact name and an `(IntPtr)` signature. I'll check that all three declare it against the correct libudev entry point, or the router won't compile. When no backend loaded, the method returns `IntPtr.Zero`, and callers must treat that as "nothing". A test should check that each backend kind forwards the handle to its own binding, and that an unset backend gives zero.